Several screens open an order in the order-entry window by double-click or menu, and each one carries its own copy of the window setup and loading steps. The copies have already drifted apart in their order of statements. Opening an order should behave the same from every screen and be kept in one place.

In frmSPro, dgwDetail_DoubleClick checks blnInputInfo and, when it is false, creates g_frmInputInfo, parents it to g_frmMain, shows it and sets the flag. It then calls ShowChildform, clsAll, writes SelectedFNo() into txtID and calls readInfo(0). frmSearchPro.OpenOrder, frmFinished's msgResult_DblClick and frmNewSearch carry near-identical blocks. Two of those set blnInputInfo before creating the form rather than after. That ordering difference is a sign the copies drift, and any later fix to how the window opens would have to be repeated in every copy.

I'll move the block into one public Sub in modGlobalFunction that takes the order number. It keeps the create-then-set-flag order. Each caller passes its own number. I'm not going with a method on frmInputInfo, because the form may not exist yet. Each caller's own guards stay where they are, such as the permission check in frmSearchPro and frmNewSearch, and so does the ActiveFNO() call after it here. Other screens with the same block probably need the same change. A test should check that double-clicking a row opens the window once, reuses it on a second double-click, and loads the selected order number.